The codebase is littered with redundant explicit casts, such as casting a report to GiocondaElement just to call GetDependants, or a button to FrameworkElement just to read Name. These obscure intent and clutter the code. They should go without changing any behaviour.

In the report classification branch, the superposition check casts `report` to `GiocondaElement` before calling `GetDependants<SketchElement>()`. The cast is only there to reach a method that the report type probably already exposes through inheritance. The same pattern appears in other files this change touches. There, `_boundDistinctivePoint` is cast to `BasePoint` to read `Calculus`, and there is a `(Point)` cast on a null-coalescing result, a `(PropertyChangedCallback) null` argument, and `GiocondaElement` casts inside `OrderBy` lambdas and tree item headers. I intend to drop these casts rather than add helper overloads or new interfaces, because the target members are already reachable.

Two edge cases need care. Removing a cast in front of `null` must not make an overload ambiguous. An upcast removal must not switch which method is bound if a derived type hides a member with `new`. So for `GetDependants`, `Name`, `Guid` and `Calculus`, I still need to check that no hiding member exists on the derived types. I have no specific test in mind. The build should compile cleanly, and the existing superposition detection should still flag reports whose sketch elements have both `SuperpositionNewDistintivePoint` and `SuperpositionReferenceLineDraw` set.